Setting the submittal status on a view model crashes with a NullReferenceException whenever the model has no existing "SubmittalStatus" property value, such as a fresh submittal. Assigning a status should always work, creating the entry if needed, so new submittals can be given a status.

The setter looks up the "SubmittalStatus" entry in _model.CurrentSubmittalPropertyValues with SingleOrDefault and writes Value straight onto the result. When no entry matches, SingleOrDefault returns null and the assignment throws. The existing comment already admits this. For a model that has not yet got that property, for example a freshly created submittal, there is no way to set a status through this property.

I keep the lookup, and when it finds nothing I create a SubmittalPropertyValueDto with SubmittalPropertyId set to "SubmittalStatus", add it to the collection, then assign the value. I prefer this to silently ignoring the set, which would lose the user's choice. SingleOrDefault still throws if duplicates exist, and I leave that as it is. The getter probably still needs a look to see how it handles a missing entry. A test should set the status on an empty collection and check that exactly one entry with the right Value exists. A second test should set it again and confirm that the existing entry is updated rather than a duplicate being added.